This library's code is hard to follow because many local variables have throwaway names. A boolean called `flag` means two unrelated things in two methods. `point1` and `point2` hide which end of a report window they hold. `da2`/`dt2` and `obj1` say nothing about their contents. Anyone reviewing the track-thinning logic or the group-visibility rules has to trace each variable to learn its role. I want these locals renamed so each name says what it holds. The program must behave exactly as it does now: same points kept, same groups visible, same objects loaded.

The track-thinning loop starts each candidate with `flag = true`. It clears the flag when the point has the same coordinates as `allPoints` (the last kept point), when `dClass.Distance` is under `pointDistance`, or when `GetDistToSegment` to the next raw point is under `lineDistance`. So `flag` really means "keep this point". In report mode the same flag gates two blocks. One builds `point1` from `info[from]`, the start of a backward window. The other builds `point2` from `info[to]`, the forward window end, which also becomes the new `allPoints`. The generic names hide the one asymmetry that matters: only the end point replaces the reference. Further down, `da2`/`dt2` load the uids of users in the caller's company. In the group loader a second `flag` decides whether a group goes into `groups`. Two object-lookup methods each load into `obj1` before assigning `obj`.

The fix is renaming and nothing else. `flag` in the thinning loop becomes `keepPoint`, and in the group loader it becomes `isVisible`. These are separate methods, so they do not have to share a name. `point1`/`point2` become `windowStartPoint`/`windowEndPoint`, `da2`/`dt2` become `companyUsersAdapter`/`companyUsersTable`, and `obj1` becomes `loadedObject` in both lookups. In the address-to-user-object path, `point1` only exists to be passed to `user.Points.Add`, so I inline the constructor there instead of inventing a name. Before I do that, I need to confirm nothing later in that method reads it.

I could also restructure the thinning loop. For example, the two `if (forReport) { if (flag) ... }` blocks could be merged, or the window building could move into helpers. I won't. Those blocks run in a set order around the non-report `Points.Add`, and they share `last`, `lastTo`, `p` and `allPoints`. Reordering them risks changing which points get appended and in what time order. `allPoints` is a misleading name for a single reference point, but it is assigned in more than one place and is tied to the comments that explain it. I leave it, along with `last`, `lastTo` and `p`, for a separate pass. The comments already describe behaviour and only need the new names to read naturally.

The main risk with renames is collisions. Each new name has to be unused in its enclosing scope, and in the thinning method `keepPoint` must not shadow a field. The two `loadedObject` renames are in different methods, so they cannot clash. The Russian `Name` strings ("Точка " plus the count), the `Uid = Points.Count` assignment and the `pointTime >= last` check carry over unchanged.

The same sweep covers the `tbo_integr` class. There `text` (the trimmed "До" attribute) becomes `timeWindow`, and `num` (the task name and, after `Substring(9)`, the task number used for the xml file name) becomes `taskNumber`. The parsing and file checks keep their current logic. Only the identifiers change.

A test should show that nothing moved. For a fixed list of raw points, thinning should return the same list with `forReport` both true and false, including same coordinates, names, uids and times. A duplicate, a point closer than `pointDistance`, a collinear point and the final index (which skips the segment test) should each still be handled as before. For groups, the shared, private and owner-0 cases should still decide visibility the same way. A clean build is the first check, since a missed rename fails to compile.